Renaming a verify type on the access screen does not stick: the new name is not stored against the right row, and the tree node keeps its old caption. Editing the description has the same problem. Both edits should be saved to that verify type and logged, so that the name shown in the tree and the stored data match.

Update_AccessInformation takes its arguments in the order sTable, sIDColumn, sValueColumn. The verify type screen passes clsVerification.VERIFYNAME or VERIFYDESC in the key-column slot and VERIFYTYPEID in the value-column slot. That reverses the key and value columns, so the row is looked up by name and the new text is written into the ID column. The result comes back as isSaved, which controls whether the tree node caption is refreshed, so a failed rename also leaves the tree unchanged. The time zone screen makes the same kind of mistake and is being fixed alongside this one.

The fix is to pass VERIFYTYPEID as the key column and the name or description field as the value column. I am not reordering the parameters of Update_AccessInformation, because other callers depend on them. The helper now maps the screens' table and column names to the schema's names. It has an entry for the verify name but, as far as I can tell, none for the description, so that path still needs checking. A test should rename a verify type, read back the stored Name under its VerifyID, and check that the call returns true.